The plugin-unload test checks that no Harmony patches owned by the plugin remain with an Assert.False over a LINQ Any call. When it fails, the message gives no useful detail. The check should name the offending method and need no LINQ import.

Right now the unload test calls World.UnloadPlugin and then wraps Harmony.GetAllPatchedMethods().Any(...) in Assert.False. The predicate asks whether Harmony.GetPatchInfo(m).Owners contains EnemyHudReworkPlugin.PluginGuid. That works as a check, but when it fails xUnit can only say that true was not false. It cannot say which method still carries our patch. xUnit's analyzers also flag this pattern and point to the collection assertion instead.

I'll switch to Assert.DoesNotContain with the same predicate over GetAllPatchedMethods. The logic stays the same, and a failure will now print the matching item. That was System.Linq's only use in this file, so its using goes too. The rest of the test is the same style already: it asserts on Owners with Assert.Contains and checks DescribeHud with DoesNotContain and a predicate. Nothing else in the test or the plugin needs to change. The test should still fail exactly when a leftover patch owned by PluginGuid survives unload.